The errors thrown when building a solid from a bottom and a top trimmed surface do not follow the culture chosen for the Eyeshot control. These cover trimming contours that do not match, surfaces closed differently, outer or inner contours with different curve counts, and contour curves that fail to line up. Their text comes from a separate lookup, so an application that sets the control's UI language can still get these messages in another language. These exceptions, like the other Eyeshot entity exceptions, should carry text from the same localization source and in the same culture as the control.

The routine that pairs a bottom and a top surface checks several things. The trimming contour lists must have the same count. IsClosedU and IsClosedV must agree. The outer contours must have the same length. Each curve lying on a domain edge of the bottom surface must have a partner at the matching edge of the top surface, and each pair of inner contours must have the same number of curves. Every failure throws an EyeshotException. The message comes from devDept.Localization.GetStringByKey with a member of the Strings class, such as Strings.contourCurvesDoNotMatch or Strings.topAndBottomInnerContoursNumMustBeTheSame.

That lookup does not go through the control's localization. The control has its own Localization type with a UsedCulture, and these messages ignore it. An application that switches the control to another language gets these particular errors from a different resource path, probably in whatever culture that path picks by default. Other entity code is being moved the same way. The polar pattern check now reads BrepExcMoreThanOnePolarPatterns through devDept.Eyeshot.Control.Localization.GetString with UsedCulture instead of devDept.LocalizationResources.Strings, and a numeric lookup now goes through StringResources rather than ResourceLookup. So the aim is one lookup route for all exception text.

I will call devDept.Eyeshot.Control.Localization.GetString with the key name as a string and pass UsedCulture explicitly at each throw site. That makes the culture visible where the message is built instead of relying on a default inside the helper. I could add a small local helper that takes only the key. I prefer to match the pattern the other entity files use, so a search across the code finds every site in one form. The names stay exactly what the Strings members were called: inAtLeastOneTheSelectSurfaceDoNot, surfacesNeedToBeClosedInTheSameWay, topAndBottomOuterContourMustHaveTheSameNumberOfEntities, contourCurvesDoNotMatch and topAndBottomInnerContoursNumMustBeTheSame. That way the same resource entries are found.

The catch with string keys is that the compiler no longer checks them. A misspelt key, or a key missing from the resource set the control uses, will only show at runtime. I still need to check what GetString does with an unknown key: whether it returns null, returns the key itself, or throws. A null message on an EyeshotException would hide the real problem. contourCurvesDoNotMatch is used at four sites, one for each domain edge (U high, U low, V high, V low). All four must use the identical key. I also need to confirm that each of these keys exists in every culture the control ships, not only the neutral one.

Nothing in the geometric checks changes. The comparisons with Utility.AreEqual, the tolerances taken from the domain lengths, and the order in which entries go into vertCoincidence all stay as they are. Only the exception text source changes. Other files in the entity code that still call devDept.Localization.GetStringByKey or the Strings class directly need the same treatment. Once nothing references the old lookup, it may be possible to drop the dependency, but that needs a look across the project first.

A test should build pairs of surfaces that trip each check: different trimming contour counts, different closure, outer contours of different length, inner contour pairs with different curve counts, and a top contour curve that does not sit on the expected domain edge. For each case it should assert that the exception message is non-empty and equals the resource text for that key in UsedCulture. It should then switch UsedCulture to a second supported culture and confirm the message follows. A broad check that every key used in these calls resolves would catch typos early.